A local variable in the submenu view's product-selection handler is misspelled as "isNewAnalyticsChangesEanbled". It is a small typo, but it makes the code harder to read and search. Please correct the spelling to "Enabled" without changing how item selection or analytics tracking behaves.

When a product item is selected, the handler navigates to the product details through _submenuInteractor and tracks the menu item. It then reads the feature toggle via _featureTogglesService.IsAnalyticsNapkynChangesEnabled() into a local bool and passes that bool, with productItem and CategoryGroupingItems, to AppAnalytics.Instance.TrackSelectItem. The local's name misspells "Enabled". The typo is cosmetic, but it would trip anyone searching for "Enabled".

The fix is a local rename in two places: the declaration and the argument passed to TrackSelectItem. Because the variable is local, nothing outside this method depends on its name. Call order, arguments and the toggle call all stay the same. The toggle method name "Napkyn" looks odd, but it is an external member whose meaning is unclear, so I leave it alone. No new test is needed. Existing tests around item selection and analytics tracking should still pass unchanged.